When a sale includes a discount line, the transaction total comes out wrong. The discount line already reduces the sale through its own negative price, and the percentage it carries gets applied again on top. The total then disagrees with the running balance and with what the customer pays. The total should count each line once, as price times quantity. Reversing a sale should also put back the right stock for any quantity, not only for a single item.

Today Totale takes each line's prezzo times Quantita, subtracts sconto percent of that amount, and adds what is left to the running total. A discount line, though, is stored with its amount already as a negative prezzo, and its sconto holds the percentage so the register can print it. Deducting sconto again counts the discount a second time. The balance written to saldo.csb adds plain price times quantity, so the two figures drift apart. I could stop storing the percentage on discount lines, but the register needs it. The simpler fix is to make Totale sum price times quantity and nothing else. Totale and the balance then agree, and the comment that calls out their difference can go. ScVal is probably left unused, so I need to check its declaration.

In ChiudiTransazione the quantity is negated because the update statements add a signed change. A return, which has a negative quantity, therefore raises stock. I'll make the comment say that. In the reversal path of the touch form, the displayed stock is bumped by a fixed 2. It should instead go up by twice the sold quantity: once for what the sale took and once for the return. A test should check that a sale with a discount line totals to the sum of price times quantity. It should also check that reversing a sale of several items restores the displayed stock correctly.